Several parts of the card window still behave in ways users trip over, and the UI tests should pin down the fixed behaviour. When the PIN dialog opens, typing should go straight into the PIN field. A phone book record has no room for an e-mail address, so that column should not be editable. Copying one buffer row with no card row chosen should place it in the card's first empty row. After the user sorts the card grid, copying selected cells should take the records on the rows where those cells sit.

The window tests already walk through the main flow: reset the card, verify the PIN, read the phone book, copy rows between the card and buffer grids, and sort and merge from the right-click menu. They check what the screen shows, but not these four behaviours. I want each one covered by an assertion placed where that behaviour first shows up, so the tests fail if any of them comes back.

For the PIN dialog, the existing test already grabs the open `PinCodeVerifyAboutBox` and types into `textBox_PinCodeString`. The natural check is that this text box is the dialog's `ActiveControl` before anything is typed. For the phone book, the test already asserts the four headers "#", "Name", "PhoneNumber" and "E-Mail". Right after that, I assert that column 3 is `ReadOnly`. Whatever sets the columns up has to mark that column read-only for a phone book read, and that code still needs a look.

The copy case extends the existing `button_TableCopySelectTypeB` sequence. That sequence has just placed Bob in card row 5. Next I clear the card grid's selection, select buffer row 0 and press the same button. I expect the record to land in card row 6, the next empty row, and its name to be "Dave". Setting it up this way uses the state the test already builds, so no extra fixture is needed. It also pins the rule "no card row chosen means first empty row" rather than "row 0" or "nothing happens".

The sorted-grid case needs its own test, `CellsSelectedInASortedGridGoByTheirRows`. It sorts the card grid by the Name column, descending. It then raises the header-click handler the way a user's click would, so the window's own sort bookkeeping runs. After that it selects two single cells in different rows and different columns and presses `button_TableCopySelectTypeD`. The buffer should end up with Carol and Dave. Two details make this test sharp. Because the cells sit in different columns, the copy has to group selected cells by the row they belong to. Because the grid is sorted, a display index can no longer stand in for the record. If the code maps cells through the unsorted position, or takes only whole selected rows, the buffer gets the wrong names or nothing.

The right-click tests currently use a private static `RightClick` helper in this file. It picks `DGrid_CardMapping_CellMouseClick` or `DGrid_BufferMapping_CellMouseClick` by comparing the grid with `w.CardGrid`. I move that onto `Window` as an instance method, `w.RightClick(grid)`, so other test classes can open the context forms without copying the helper. The three calls in `SortAndMergeFromTheRightClick` switch to it. The helper has to keep dispatching to the same two handlers with the same right-button event arguments on row 0, column 1.

What the tests should pin down: the PIN box has focus when the dialog opens; the E-Mail column is read-only after a phone book read; the single-row copy goes to row 6; and the sorted-grid copy yields exactly "Carol", "Dave" in the first two buffer rows. The sort-and-merge expectations stay the same as before. That confirms moving the helper changes nothing in how those forms are reached.